Room adjacency is derived from each room's own portal list. That list can be missing or out of step with the portals its room collection actually holds, so rooms linked by a portal may not appear as neighbours. Adjacency should reflect every portal in the room's collection that touches the room.

Right now `_adjacents` walks the room's own `PortalConnections`. When that is null, it returns an empty list. Otherwise it collects rooms from each portal's `RoomConnections`, skipping null portals and portals with null connections. That makes the room a second place that records which portals touch it, next to the room collection's `Portals`. If the per-room list isn't populated, or drifts, atmosphere flow between rooms silently breaks. I'd rather have one source of truth. So I'll iterate `RoomCollection.Portals` and keep only portals whose `RoomConnections` contains this room. I won't try to keep `PortalConnections` in sync instead.

Edge cases: a room with no `RoomCollection`, or a collection with null `Portals`, yields an empty list rather than throwing. Null portals and null connection lists are still skipped. Other code that reads or writes `PortalConnections` probably needs a look. Modules that need the atmosphere can look it up through `Room.RoomCollection` when it isn't assigned. A test should build a collection with portals, leave `PortalConnections` unset, and check that only rooms sharing a portal with this one are returned.